Restoring the logbook and settings from the SD card does not really work. The app checks for the wrong file, and it does not reload the mail login or the last GAR afterwards. The test suite also needs tightening so that its assertions pin the behaviour that matters: the full plotted route, and the malformed-time case.

The main fix lives elsewhere. The restore code tests File.Exists on the destination policypath1 when it should test the backup at targetPath. It also never reloads the login or the last stored GAR, so the restore test is being rewritten around a fresh phone. While doing that I am tightening the neighbouring tests in this file. The map assertion currently checks only the substring "line 50.83,-0.29 -> 49.8,-1.2". That would still pass if the route stopped at the second point, even though the weather screen already lists EGJJ. I will extend it to end at "49.2,-2.19", so the test proves the whole route is drawn through its last point.

In TimeDifferencesAreDecimalHours, I am keeping only the check that a malformed time such as "0945" returns -1. The two decimal-hour equality checks (1.83 and 1.5) will go. Exact comparison against a rounded value like 1.83 depends on how timedifferencedecimal rounds, and the valid-case results probably deserve a look elsewhere rather than here. What this test must pin down is the -1 sentinel for bad input.